When a product is added to the order, the cart icon is meant to pulse by dimming and growing twice. Instead, only the grow-and-shrink shows and the icon never dims. The icon should visibly fade to a faint state and back to full visibility on each pulse.

AnimateProductAdded runs two pulses on CartIconLayout. Each pulse awaits FadeTo and ScaleTo together, first toward 1.2 scale and then back to 1. The fade targets are 20 and 100, as if opacity were a percentage. Opacity is a 0-to-1 value, though, so both targets are far above fully opaque. The element probably stays at full opacity the whole time, and only the scale change is visible.

The fix is to use 0.2 and 1 as the fade targets. Keeping the same two-pulse sequence and the same 100 ms length lets the scale timing stay matched. A target of 1 at the end of each pulse means the icon finishes fully visible, not stuck dimmed. The scale values are already correct and need no change. It is worth a look for other FadeTo calls in the project that use percentage-style values. A test should check that after the animation completes the icon's opacity is 1 and its scale is 1.